The unit health and damage script is full of casts the compiler does not need. Integer literals are wrapped as floats, bool fields are cast to bool, Unity objects are cast to bool or to types they already are, and log strings are cast to object. The same clutter runs through the game manager, creep AI, kill/XP and health-bar scripts. It makes the damage, death and XP logic hard to read and review. I want the redundant casts gone so the code reads like ordinary hand-written C#, with exactly the same behaviour: same numbers, same checks, same calls.

The script sets up a unit's stats, handles the outline shader for selection, flashes the mesh on hit, applies damage with armor and damage-type modifiers, awards XP to nearby heroes on death, and handles respawn. Almost every line carries a cast that does nothing. Examples are `(float) 550` for health, `(float) 2000` in the graveyard vector, `(float) 41` passed to `AwardXP`, `(bool)(this.b_isHero)` on what is already a bool, and `(bool)(this.go_attacker)` on a GameObject. There is also `((UnityEngine.Component) this.anim_mesh.transform.FindChild("base"))` around a Transform, and `(object)` around a string handed to `Debug.Log`. Removing them changes nothing at runtime, but it makes the real logic much easier to see.

The rule I am applying is to remove a cast only where an implicit conversion or existing type already gives the same result. Int literals widen to float implicitly, so the health, regen delay, Vector3 components and the `ChangeBars` argument can be written as plain integers, as long as those parameters and fields are float. Every `UnityEngine.Object` has an implicit bool operator that also treats destroyed objects as false. So `if (this.go_attacker)`, `if (this.splat)`, `if (this.anim_mesh)` and the pain/death sound checks keep Unity's "is it alive" meaning rather than becoming plain null checks. `(bool)(this.pain_sound) == true` collapses to `this.pain_sound`. Transform is a Component, so the upcast before `.renderer` is pointless. `Debug.Log` takes object, and a string fits it without help.

Some casts have to stay. `(int) grow` narrows a float and is required. The `(dota_health)`, `(dota_kills_xp)` and `(dota_AI_creep)` casts on `GetComponent(typeof(...))` are needed because that overload returns Component and I use members of the concrete type. In the `if ((dota_AI_creep) this.gameObject.GetComponent(...))` checks I only drop the outer bool cast and let the implicit operator do the work. I could rewrite these with generic `GetComponent<T>()`, but that is a separate change. I want this one to stay purely mechanical.

There are a few things to check before I trust the removal. If `AwardXP` or `ChangeBars` had an int overload, dropping `(float)` would pick a different method, so I need to confirm they take only float. `Heros[i]` can lose its GameObject cast only if `Heros` is actually a GameObject array and not an ArrayList or object array. That is probably the case, but I need to look at where it is filled. `past_first_death` must really be a bool, or a Unity object, for the bare `&&` to compile. For `Instantiate`, newer Unity has a generic overload that would be chosen without the Object cast. The return value is discarded here, so the call behaves the same either way.

The game manager, kill/XP, creep AI, creep spacing and health-bar scripts have the same redundant float, GameObject, bool and object casts. I clean those up the same way so the project is consistent. The same overload and type checks apply there. For example, `f_hornDelay = 999999999999999L` needs the long-to-float conversion to stay implicit, and it does.

Since behaviour must not change, the test is mostly that the project compiles and that the key values stay the same. A fresh unit should start with 550 health and max health. Kills within `xp_range` should award 41, 62 or 88 XP depending on creep type, and 18 on a deny. Siege, piercing and hero damage modifiers should still scale by the same factors. The death sound should still be skipped on the first death. A destroyed attacker should still read as false in the attacker checks.